Feature gates in the Games page do not line up with the rest of the app. The same capability is gated under different feature names in different places. For example, applying a per-app speed limit here checks a game-specific feature, while the reapply path and the Apps page check other ones. A licence should unlock each capability (app limiter, phone page, region measuring) the same way everywhere, so no page shows something as available that another part of the app refuses.

Today GamesViewModel gates three things on features of its own. MeasureRegionsCommand can execute only when `Feature.GameRegionProbe` is allowed. `PhoneLocked` is driven by `Feature.MobileDashboard`. Applying a limit when a row is turned on needs `Feature.GameBoostTraffic`, on top of ProfileEnabled and IsAdministrator. Meanwhile the feature set is being collapsed into one name per capability. PhoneHost decides whether to listen using `Feature.PhonePage`. LiveHost reapplies limits under `Feature.AppLimiter`, and AppsViewModel's CanModify uses `Feature.AppLimiter` too. If Games kept its own names, the phone section could show unlocked while the host never starts, or a limit could apply here but be dropped on the next reapply.

So I point each gate at the shared capability: `Regions` for measuring, `PhonePage` for the phone lock, and `AppLimiter` for applying a limit. I could keep game-specific aliases, but that brings back the drift this work removes. The rest of each condition stays as it is. Measuring is still blocked while `_measuring` is set. Applying still needs the profile on and administrator rights. Turning a row off still calls RemoveSessionLimitAsync with no feature check, so losing the licence never leaves a limit stuck.

Once the old enum members go away, the compiler should find any remaining users. Localized lock texts and any saved data naming old features still need a look. Tests should pin these cases. MeasureRegionsCommand's CanExecute follows `Regions`. `PhoneLocked` agrees with whether the phone host would start. A row toggle applies a session limit exactly when `AppLimiter` is allowed with profile and admin, and removes it on turn-off regardless.